The quality check that reads the OS version fails on platforms other than Android. On "Windows 7" it picks up the lone "7", which has no minor part. On strings like "(6.1.7601)" the word still carries its brackets. With no version number at all it gets "null". In each case the number parsing throws. Quality selection should work on any OS string, and only versions up to 2.3 should pick low quality.

Today getVersion splits SystemInfo.operatingSystem on spaces and returns the first whole word that matches [\d\.]+. The check then splits that word on dots and int.Parses parts 0 and 1. That only holds up for clean Android strings like "Android OS 2.3.4". A bracketed word keeps its brackets and breaks the parse. A single number like "7" has no second part, so indexing it throws. The "null" fallback can't be parsed at all.

The fix is to return just the matched digits and dots rather than the whole word. A "null" result should return -1 so the device check decides. A missing minor should count as 0. The old condition was also wrong: major ≤ 2 and minor ≤ 3 made 1.6 high quality, while "6.1" was only saved because its major is 6. I'll compare properly instead: major < 2, or major 2 with minor ≤ 3.

Tests should pin down that "Android OS 2.3.4" and 1.6 give low quality, that Windows strings with "7" or "(6.1.7601)" don't throw, and that a string with no number returns -1.